The test helper that taps a map cell and picks an item from its circle menu is flaky. It waits for the camera to settle, taps once, and then waits for any visible circle menu that has the wanted icon. Past the tutorial, the first tap on a kind of cell shows a tip dialog instead of the menu. A goto can also open its own cell's menu after the tap has landed. In either case the helper stalls or clicks an item in the wrong cell's menu. It should reliably open and use the tapped cell's own menu.

Today `Tap` pumps frames until the camera's screen projection of the cell stops changing. It then calls `hexLayer.Hit` once and pumps until `menu.Visible` and an item with the matching sprite shows up. Nothing checks whose menu it is. If a goto finishes after my tap and opens its destination cell's menu, that menu replaces mine, and the pump may accept it because the same icon is there. If the tap shows the `FTE_MAP_ALERT_DIALOG` tip instead, the menu never appears and the pump just waits.

I want the same approach the sibling helper in the other test file uses. I compute the screen point once, then loop: hide the tip, run a frame, hit the cell, and run until either the menu's first title equals `CoordUtils.FormatCoord2D(x, y)` or the alert dialog is open, with a cap of 100. Tapping again covers both the tip case and a late goto menu. The loop stops after 5 taps, so a broken state fails in the final pump instead of hanging forever. Only the alert dialog is relevant here, unlike the other helper, which also closes the monster-resource tip.

I'm dropping the camera-settle wait. It probably isn't needed once taps are retried, but it's worth checking that a still-moving camera doesn't make the first hits miss every time. The final pump also has to require the title match before it looks up the item. A test should pin down that the item clicked belongs to the tapped coordinate's menu, both right after a goto and on a first tap that shows a tip.